In list views, the subject restriction for users who are not global administrators is sometimes lost, so those users can see records outside their subjects. The restriction should hold in every branch of this controller, whatever other filter controllers do to the list.

Right now the controller builds a criteria object, criteriaTop, and stores it on View.CollectionSource.Criteria under different keys depending on the branch. The first branch uses "FilterBySubject". The later branches, including the else-if taken when Captions.GlobalAdmin is false, use "FilterByItem". As I understand it, CCEPatternFilter clears the "FilterByItem" entry on every list that is not GradeSetting. That means the restriction set in those later branches is probably wiped out, and the list falls back to showing everything. I still need to confirm the order in which the two controllers run.

The fix is to store the criteria under "FilterBySubject" in every branch. That key is already used by the first branch, and the other controller leaves it alone. I considered changing CCEPatternFilter to stop clearing the entry instead, but "FilterByItem" probably means something on its own there, and other screens may rely on it being reset. I'll keep the existing check that skips DetailView and update the comment so the reason for the key is clear. I also need to search for other readers of "FilterByItem" that expect this filter under that key.

A test should open a non-GradeSetting list as a non-global-admin and check that only the permitted subjects' records appear. A second case should open a GradeSetting list and check that the filter is applied there as well.